The scripted playthrough aims at and kills each zombie on the very frame it becomes a candidate target. No real player reacts that fast, so levels that spawn enemies in bursts get cleared unrealistically quickly, and the run tells us little about whether a level can actually be beaten. The automated player should need about a second to react to a newly appearing zombie before it starts shooting. The stage and completion/failure checks should also see the frame's state before the weapon fires.

Right now Play walks the zombies each frame. It records the dead ones, and the first live one becomes target straight away. The gun is then pointed at that zombie's head, firing is set and the driver steps, all before the stage, complete-panel and failure checks run. So the bot reacts in the same frame a zombie shows up. Its targeting is also mixed into the middle of the loop, ahead of the checks that report stage changes and decide whether the level has ended.

I'll keep a dictionary from zombie to the Time.time when it was first seen. On the first frame a live zombie is met, I record it and don't target it. After that it may become target only once Time.time minus the recorded time is at least ReactionTime, set to 1 second. I'm using elapsed game time rather than counting frames so the delay doesn't depend on step size. A zombie that dies before its delay runs out is still caught by the dead branch and never targeted. Entries stay in the dictionary after death, which does no harm within one level.

I'll also move the aim, the SetFiring call and Driver.Step to the end of the loop, after the stage log and the complete/failed returns. That way the bot doesn't fire one more shot on a frame where the level has already ended. I'm rewording the stage message to "level at stage". A test should check that a fresh zombie is not fired on for one second after it appears, and that firing stops on the frame the level completes.